The transaction classes (adjustment lines, expense and item line transactions, Bill) still use the old collection and context types in their accessors and context-value overrides, so they no longer line up with the shared base classes and list types the rest of the qbXML components now use. Bill also needs to recognise its owner through the owner interface used for Bill, so its errors, warnings and status events reach the right owner. Line items, expense lines and context lookups should behave as before.

Today the line accessors in this file (GetRequestMessage, GetExpenseLines, the virtual GetLineItems and its override, GetMessageFooter) return ObjectList; the virtual GetLineItems returns null and the others pass through whatever the underlying lists' GetItems() gives back. The three GetContextValue overrides take a ConfigReader. Bill's constructor only sets Notifier when the component is a BillComponent. The other components now check for owner interfaces that extend IWarningSink, the type behind QbConnection.Notifier, and I expect the base classes have moved to ConnectionList and QueryRequest2. If so, these signatures no longer match their base declarations and the overrides will not compile.

The fix is a type rename at each spot, with no change in behaviour. The accessors return ConnectionList, the overrides take QueryRequest2, and Bill checks for BillState and casts to it. I could test the owner against IWarningSink alone, since that is all Notifier needs. But every other component (CreditMemo, VendorCredit, PriceLevel and the rest) keeps its own owner interface, and I keep that pattern so an owner meant for one component does not pick up another component's events. When the owner matches nothing, Notifier stays unset and ClearFields still runs, as it does now.

The base GetLineItems still returns null, and the line-item transaction override still returns itemLines.GetItems(). The field-lookup error with code 0x191 stays as it is. Callers that hold these lists in ObjectList variables, and any other GetContextValue overrides, still need a look. For tests: Bill built with a BillState owner gets its Notifier set and one built with an unrelated object does not. Expense and item lines come back and can be cleared through the new type. A context lookup on a line still returns the same value.